In the method that resolves a plan code to its GPMS year, the local variable holding the resolved purchase plan is misspelled as "puchasePlan". It should be spelled correctly so the code reads cleanly and searches for "purchasePlan" find it. Behaviour must not change.

The method first looks up the code with GetPurPlanWithCode. If that returns null, it tries GetAddPurPlanWithCode. When an add/sub plan is found, it fetches the parent through GetPurPlanWithId using PurchasePlanId. It then returns GpmsYear, or null if nothing resolves. All of that is correct. The only problem is the local name "puchasePlan", which is missing an "r". That makes the code harder to read and search. The fix is to rename it to "purchasePlan" everywhere it appears in this method: the declaration, the reassignment, the null checks and the GpmsYear access.

I'm leaving the lookup methods and the resolution order untouched. The variable is local, so nothing outside this method depends on its name and no other file needs to change. Other identifiers nearby, such as the GetPurPlan and GetAddPurPlan methods, use abbreviations but are not misspelled, so I'm leaving them alone. No new test is needed. The existing behaviour covers the three cases: a main plan code, an add/sub plan code that resolves to its parent, and a code that resolves to neither and returns null. Those should all still pass unchanged.